Tests that fill a UDO document and then push it into, or pull it from, a Gui form must first cast the typed interface (IOperationTimeRecordingAdjustment, IItemCosting, IInventoryRegister and others) to UIUDOBean. The cast is noise, and it hides form binding behind a concrete class. Loading from and to a form should be callable straight on the document interfaces that tests already hold.

Today the test makes the document through UdoFactoryClass.CreateDocument and casts it to IOperationTimeRecordingAdjustment. It does `(recording as UIUDOBean).LoadFromForm(recordingForm)`, then fills Lines and EmployeeTimeRecords, and later does `LoadToForm`. The interface has no form members of its own, so every caller has to fall back to the concrete bean. An `as` cast also quietly yields null if the factory ever returns another type, and the failure then shows up as a NullReferenceException, not a clear one. The same pattern repeats across the time recording, inventory, costing, quality control and pick order tests.

I plan to expose LoadFromForm and LoadToForm on the document interfaces, probably through a shared base interface they all inherit. UIUDOBean already satisfies it, and the test calls just lose the cast. I still need to check that every factory-created bean really implements the members with the same signatures. The tests otherwise stay as they are. They still load the form and read values back through the matrix, so they will confirm the behaviour is unchanged.